The cassette-group converter and the SNMP trap recipient converter name the SOAP device-settings types through a partial path that starts with `DeviceController.`. Inside the `OBROVIK.AccessDevice.DeviceController.Convertors` namespace, that prefix is fragile: it may bind to the wrong thing as the solution grows. The converters should resolve these types reliably and keep converting between UI and device values exactly as they do now.

Today the cassette-group converter casts the incoming value to an array of `CASSETTE_GROUP_SETTING_ENTRY`. On the way back it builds a list of those entries, and each entry is named as `DeviceController.Core.Services.Soap.DeviceSettingManagement.DeviceSettings...`. C# resolves that first segment by walking outward from `OBROVIK.AccessDevice.DeviceController.Convertors`. If anything called `DeviceController` appears in one of those enclosing scopes before the namespace of that name, the lookup binds to it and the reference breaks. Dropping the redundant segment and starting at `Core.` reaches the same types through `OBROVIK.AccessDevice.DeviceController.Core`, which the enclosing namespace already supplies. The trap recipient converter uses the same spelling, so it needs the same fix. I still need to check that nothing named `Core` sits in the `Convertors` namespace, or the new spelling would shadow in the same way.

I'm not adding a `using` for the DeviceSettings namespace. Several generated SOAP namespaces reuse type names; the `RESULT_CODE_TYPE` aliases elsewhere show this. A blanket import risks ambiguity, and a fully `global::` path is noisier than needed. No behaviour should move: the null checks, the `logger.LogError` calls and the ArrayList-of-ArrayLists shape stay as they are. Tests should round-trip cassette groups and trap recipients through Vo2Ui and back and get identical entries. They should also confirm that a null or wrong-typed value still logs and returns null.